Several controls in the detail view window do nothing when used. The Secure Erase and Secure Move toolbar buttons ignore the selected files. The All and None links above the false-positive file list do not select anything. The All, None and Inverse links above the hit list have no effect. Clicking a file in the false-positive list does not show its hits, and Add to Global Ignore does nothing. These should behave as they do in the main window. After an erase or move, the file list should refresh and keep the user's place, so the window is usable without going back to the main screen.

The detail view already has handlers for the main file list. A mouse click on listView_FileList calls loadFileResults(0, SQLMatchType.GT) and then toggleButtonAbility, and that is what fills the hit list and updates the buttons. The file list's Select None label only changes its font on mouse up. The false-positive list, the hit-list selection labels, the two file toolstrip buttons and button_AddToGlobalIgnore have no Click handlers in this form, so they do nothing.

For erase, move and ignore, I don't want to write a second copy of the file operations. Form1 already has EraseFilesSecurely, MoveFilesSecurely and AddFilesToGlobalIgnore. Each takes an ArrayList of paths and returns a BitArray with one bit per path, and a bit is True when that file was fully handled. They are Private now, so I will make them Friend and call them from here with the text of the selected rows. Moving the logic into a shared module would be cleaner, but it would touch more code than this needs. Erase and move can share one handler that picks the function by sender, because they differ only in which call they make.

After erase or move, if no bit in the returned array is True, nothing changed and I return early. Otherwise I set madeChange so the caller knows to refresh, call loadFileNames, and restore the selection. I record the index of the first selected item before the call. If that index is now past the end of the list, I clamp it to the last item, and I select nothing if the list is empty. Then I reload the results and the button states. I read SelectedItems(0) before the call, so these buttons must not fire with no file selected. I still need to check that toggleButtonAbility keeps them disabled in that case.

The false-positive list should act like the main list. I will attach its MouseClick to the existing listView_FileList_MouseClick handler. Its All and None labels can share one handler that sets Selected on each item from whether the sender is lbl_FP_Select_All, then reloads the results. The hit list is different: ListView1 highlights one row at a time for the context view, so its All, None and Inverse labels should set the check boxes, not the selection. Inverse flips each Checked value. All and None set it from the sender.

Other pieces need fixing along with this. Checked hits need a Redact Checked action that highlights each checked hit and reuses Redact Highlighted. The paging math sets shownhitcount_min from the previous max even when loadFileResults restarts from pivot 0, so switching files shows the wrong range. The context RTF puts a backslash before the text around the hit, which can turn the first characters into a control word.

Tests should cover the following. After a click on another file, the label reads "Showing 1 to 2 out of 2 hits" and Previous Page is disabled. All, None and Inverse give the expected checked counts. Redacting the checked hits changes the file and the stored states. Erase and move both take the file away, record it as shredded or moved, and drop it from listView_FileList.